In the car menu's characteristic item, the language-change handler keeps its localization key in a local variable named `cha`. That name says nothing about what it holds. Rename it so the handler reads clearly, without changing which title text appears for any characteristic.

OnChangeLanguage switches on CharacteristicType to pick a localization key. It maps CarEngine, Transmission, Suspension, Wheels and FuelConsumption to "CarMenu.Engine", "CarMenu.Transmission", "CarMenu.Suspension", "CarMenu.Wheel" and "CarMenu.FuelConsumption". Any other value throws NotImplementedException. The chosen key goes to languageManager.GetTextValue, and the result is assigned to TitleText.text. The local holding the key is called `cha`, which is cryptic. It could be read as a character or an abbreviation of "characteristic" when it is really a lookup key for the title. I'm renaming it to titleKey.

The rename is purely local. The keys, the default branch and the assignment stay exactly as they are, so nothing outside this method needs to follow. I'm keeping the switch rather than pulling the mapping into a dictionary, because this job is about readability, not restructuring. A test would only need to confirm that each characteristic still produces the same title text and that an unknown type still throws.